The DataExchange code, including the Magento V2 connector's partial class for inventory export, still lives under the old SyneDor.JaltaLor namespace and catches the old JaltaLor-named HTTP exception. The codebase is moving to the ACCTivateApp.ACCTivate naming, and this file must follow or it stops compiling.

This partial of MagentoV2Connector sits in SyneDor.JaltaLor.DataExchange. In its inventory export loop it catches JaltaLorHttpRequestException, and a 404 skips only that row while Line still increments. Across the project the namespaces are being renamed to ACCTivateApp.ACCTivate, and the exception class that carries the status code becomes ACCTivateHttpRequestException, which inherits from ACCTivateException. The other half of MagentoV2Connector is moving to ACCTivateApp.ACCTivate.DataExchange. A partial class has to share one namespace across all its files, so this file has to move as well. The old exception name will also stop resolving once the class is renamed.

This is a pure rename. The 404 handling, the file naming by Line and the CheckForErrors call all stay as they are. Keeping a type alias for the old name is not worth it, because every caller is being updated together. Building the project should confirm that both partial halves merge into one class. A test should check that a 404 is still caught and skipped and that the export file numbers still match row positions.